The GAUSSIAN_100KHZ filter preset sets the analyzer's filter bandwidth to 300e3 instead of 100e3, so a "100 kHz" measurement actually uses a 300 kHz Gaussian filter. The preset should apply the bandwidth its name promises, and a test should guard it.

When the filter type is GAUSSIAN_100KHZ, the preset handler writes LSEQ:BTXP:DIF:BAND 4e6, the GAUS filter type, FILT:BAND 300e3 and ALPH 0.1. Its comment even documents the 300e3 value. The fix is to send 100e3 and correct the comment. The 4 MHz acquisition band and the alpha stay as they are. I am not adding a mapping from preset name to bandwidth. This is a single wrong literal, and the other presets are probably fine, though I should check them.

In the existing test sequence I'll set QCOM:SENSe:FILTer:TYPE GAUSSIAN_100KHZ and then query LSEQ:BTXP:DIF:FILT:BAND?. The answer must be exactly "100e3", which checks the string the preset writes. This relies on the simulated analyzer echoing back the last value written. I still need to confirm it does that and doesn't normalize the number. Separately, the UXM label count goes from eight to four per instrument so it matches the leading count.